When several observations are selected in the Beobachtungen list and the edit wizard is used to set their count, the new value goes into tblDaten's text column Anzahl. The list, however, shows the count from Anzahl_Min (issue 51.4). After the wizard reports success, the list still shows the old number, so the edit looks as if it did nothing. The wizard should store a count the same way the entry page does: "7" or a range like "5-7", together with its accuracy. The list should then show the new count for the selected rows and leave the others alone.

Today the batch edit sends eEditDataField.Anzahl through the generic path. DatenColumn maps it to the column "Anzahl", and SaveDataFields writes the raw text there. The entry page and the list work with Anzahl_Min, Anzahl_Max and ID_GenauigkeitAnzahl instead. So the wizard writes to a column the list probably never reads. The existing test in Part001BeobachtungenEditTests hides this. It seeds Anzahl = '1', runs the wizard, and then reads Anzahl straight from the database, where it finds "7". So it checks the wrong column and passes.

I will not keep Anzahl in DatenColumn and try to parse the value on the way down. Instead I give Anzahl its own branch in clsBeobachtungenEdit's field switch, next to the Beobachtungstyp cases. There I build a clsBeobachtung and call SetNewAnzahl on the new value. This uses the same parsing the entry page uses, so "7", "5-7" and the accuracy come out the same as on that page. If the parse fails, I add an error that names the rejected value and return False, so the wizard reports the failure and writes nothing. If it works, UpdateDaten writes Anzahl_Min, Anzahl_Max and ID_GenauigkeitAnzahl together. The Anzahl entry leaves DatenColumn, so nothing falls back to the old text column. I should check that no other caller still expects DatenColumn to return "Anzahl".

Edge cases: a range sets both Min and Max. A single number probably leaves Max empty or equal to Min, depending on what SetNewAnzahl does. I still need to look at how UpdateDaten formats a null Max before I rely on it. Text that is not a count must fail cleanly and not be stored.

The tests need to change with the code. Both tests in this class seed rows with Anzahl_Min = 1, not the text column. The list test should stop reading the database and check what the user sees. It selects two rows and runs the wizard, which shows "Die Verarbeitung wurde erfolgreich abgeschlossen." Then it reads Anzahl_Min from Grid.Table.FilteredRecords. It sorts the rows so the selected ones come first and expects {"7", "7", "1"}. That proves the selected rows changed, the third did not, and the list reloaded after the edit.

The list loads asynchronously, so the test must wait for that load after it selects the rows and before it runs the wizard or checks anything. I will reuse Part003ListeTests.CountDone on the Beobachtungen_List found in the page. That way the later check is not racing a load that is still running. The test's comment should also say which column the count is and point to issue 51.4, so a later reader sees why Anzahl_Min is the column checked.